In the event add_ methods for the list box and web browser wrappers, the local that holds the newly created sink helper is called numSinkHelpers. That name reads like a count, but the variable is a single sink object that gets advised, given its cookie and delegate, and stored in the helper list. Anyone reading or auditing the event plumbing has to stop and work out that it isn't a number. The wanted outcome is that each of these methods names the local for what it is, with no change at all in behaviour.

Every add_ method follows the same pattern for __uListBox_SinkHelper and __uWebBrowser_SinkHelper (DrawItem, GetItemText, Change, SelectionChanged, BeforeNavigate, DocumentComplete, CommandStateChange, ProgressChange, StatusTextChange, DisplayContextMenu). It calls Init() if needed and creates one new sink. It passes that sink to m_ConnectionPoint.Advise to get a cookie, writes the cookie into m_dwCookie, and sets the event-specific delegate field. Then it appends the sink to m_aEventSinkHelpers. The local holding that sink is named numSinkHelpers everywhere. A "num" prefix suggests an integer count of helpers, which is the wrong reading of an object reference. The surrounding comments already stress "one new sink per handler", so the name works against what the comments say.

The problem is purely a naming one. No logic is wrong: the sink is created, advised, stamped with its cookie and delegate, and stored in the list, in that order, in every method. I want a name that describes one sink helper. sinkHelper fits, because it mirrors the type name and matches the singular meaning. I considered something shorter like sink. But the list is m_aEventSinkHelpers and the types end in _SinkHelper, so sinkHelper keeps the vocabulary consistent. I'm also not touching the Hungarian-style fields (m_dwCookie, m_aEventSinkHelpers, m_ConnectionPoint). Renaming those would spread into the remove_ methods and the sink helper classes themselves, which is a much larger change for no added clarity at this spot.

I'm deliberately not folding the repeated add_ bodies into a shared helper, even though the code clearly invites it. Each one sets a different delegate field, so factoring them out would need a callback or a switch. That changes structure in generated-style event glue where a plain rename is all that's wanted. Keeping each method textually parallel also keeps them easy to compare against the matching remove_ methods.

The edge cases are about the rename staying complete and local. Each method must have all five uses renamed: the declaration, the Advise argument, the two field assignments, and the Add call. Otherwise it won't compile, or worse, a leftover reference could bind to something else in scope. I should check that no field or parameter called sinkHelper already exists in these classes, so the new local doesn't shadow anything. The existing comments about cookies and Advise ordering stay as they are, since they describe behaviour that doesn't change. The remark that a failed Advise adds no sink to the list remains true.

Alongside this, in the connection point setup, the Guid local copied from IID_SolriVia__uHWndGrab before FindConnectionPoint is named tmpGuid. Naming it riid matches the conventional parameter name for an interface ID and says what it is rather than that it is temporary. The remove_ methods probably use their own loop variables for the sink helpers and still need a look, in case they share the same misleading naming.

For testing, behaviour must be identical. Adding the same handler twice should still advise two sinks with distinct cookies and put two entries in m_aEventSinkHelpers. Each remove should still find its cookie and Unadvise exactly one sink. Firing an event after adding a handler should still invoke the delegate. A build plus the existing event subscribe/unsubscribe checks, if any exist, should be enough to confirm nothing moved.